Fingerprint matching against a list of enrolled features misses matches. The first slot of the buffer sent to the matcher stays empty and the last feature falls past the count it is told to check. Separately, the image loaded back from memory can become unusable once its stream is closed. Both need fixing so that matching and image handling are reliable.

In the matching routine, the loop over listFeatures increments num before copying each 256-byte feature into Desc_Dedo2. The first feature therefore lands at offset 256, not 0. AvzMatchN is then called with num as the count, so it probably scans slots 0 to num-1. That means it reads one empty slot and never reaches the final feature, and the writes may run past the buffer's intended size. I keep the loop and the call as they are and move the increment after the copy. Feature i then sits at i*256, and num still equals the number of features when the call is made. A test should enrol several features and confirm that a probe matching only the last one returns true, and that a probe matching none returns false.

In the image loading code, Image.FromStream(ms) reads the MemoryStream, but ms.Close() follows right after. GDI+ needs the stream for the image's whole lifetime, so the image becomes invalid. The stream position is also probably at the end after it was written. I reset Position to 0, decode inside a using block, and copy the result into a new Bitmap. The returned image then no longer depends on ms, and closing the stream afterwards is harmless.